In the display editor, after right-clicking inside a multi-element selection, the element context menu's Properties item stays greyed out. Selecting a single element and right-clicking again should make Properties usable. Otherwise a single element's properties cannot be opened from the menu.

In PnlDrawing_MouseDown, a right press inside a multi-element selection turns off the first item of cmnuElement (Properties), because properties apply to one element only. The branch that handles a single selected element under the cursor assigns cmnuElement as the panel's ContextMenuStrip but never turns that item back on. So the disabled state left by the earlier multi-selection press carries over. The fix is to set Items[0].Enabled to true in that single-element branch. I am keeping it in the same handler rather than resetting the menu elsewhere, for example on its Opening event, because MouseDown is where the multi-select case switches the item off.

The existing editor test already reaches a point with "Image" and "Multiple Status" selected. I'll extend it. A right press at a point inside the selection must leave Properties disabled. A left click at the same point then selects one element, and a second right press must enable it again.